On Mono, pressing Enter in the script editor box can replace what I typed with an autocomplete suggestion. The box is multiline, so Enter should just start a new line. The script text must stay exactly as written; an editor that rewrites scripts is unusable.

ScriptText is set up in the designer with AutoCompleteMode.Suggest, AutoCompleteSource.CustomSource, and a custom source filled from the resource strings. On a single-line TextBox that gives a suggestion dropdown. ScriptText is multiline, though. There, Windows Forms effectively gives no autocomplete, while Mono applies it anyway and swaps in the suggested text when Enter is pressed. Users on Mono lose what they typed.

The least disruptive fix is to set AutoCompleteMode to None and add a short comment explaining why. That matches what Windows already does for a multiline box, so behaviour there should not change. I leave AutoCompleteSource and the custom-source entries in place because they are harmless with the mode off. Stripping them would mean touching the resources for no gain. A test, or a manual check on Mono, should confirm that typing a partial keyword and pressing Enter inserts a newline and leaves the typed text untouched.